In the title-screen tests, a host click runs any method by its name, whether or not a player could reach it. A test can level up a weapon while the OK button is greyed out. It can set an option in a window that is closed, or unlock a character without going through the store. Such tests pass on flows the game does not allow. A click should act like a real press. It should reach only what a visible, interactable button calls, and it should run everything that button calls. When a press is impossible, the host should log that instead. The tests should then follow real player paths.

Right now the title tests drive the screen with calls like host.Click("TitleUIScript.OnOKLevelUpButton"). Those calls go straight to the method, so nothing ties them to a button. Some tests click a method that only a hidden window's button calls, such as MuteSetting or OnCreditButton. Others call the two halves of one press separately: the gun list test calls set_UsingGunNumer and then SetSelectedGun, though a real gun button does both together. The buy-character test also calls OnRestoreButton, whose button probably sits in the settings window and is not open at that point.

The cause is that the host has no record of what each button does. I plan to give the title canvas the scene's onClick lists by registering, per button, the calls its press makes. The start button will fire OnStartButton and the ads StartGame. Each gun button will fire both set_UsingGunNumer and SetSelectedGun. Window buttons will be reachable through their windows. A click then goes through the button that calls the named method. It has to be active and interactable, and the press runs the whole list. I could instead keep direct calls and add assertions on button state in each test, but that relies on every test remembering to check. Making the click itself refuse an impossible press covers every test at once.

Each test then needs adjusting to match. The level-up flow checks that the greyed OK button really does nothing: host.log.Last() should read "cannot press OKButton", and TotalCoins and Gun_2_Level should stay at 40 and 1. The separate SetSelectedGun click goes away because the gun button's press covers it. The requirement test and the settings tests need ShowLevelUpWindow or ShowSettingWindow clicked first, plus a short wait of 0.2 s so the window is open. The same applies before OnCreditButton after the book closes, and OnShowBuyCharacterWindow is needed before the paid purchase.

The ad offer test needs more thought. It used to click OnCancelCoinButton and expect TitleAdsCount 0 in every case. When no offer is open, though, the cancel button's window is inactive and cannot be pressed. I will drive it through the start button instead, since its press also calls the ads StartGame. The expected count is 0 when an offer was open and unchanged otherwise. The window should end up closed either way, and the test name should say that starting a run declines the offer.

The buy-character test should prove that nothing typed gets past the store. With the character screen showing, OnStartButton is hidden and should log "cannot press StartButton". CharacterManager.SetEnableCharacter is called by no button and should log "no button calls CharacterManager.SetEnableCharacter". The test checks these as the last two log entries, and the stray restore click goes.

This probably also affects other test files that use host.Click or "click" commands for methods no title button calls, such as Damaged, SetMapListNum, OnPause and BossBulletScript.Init. Whether those go through the new button check depends on how the host resolves them, which I still need to confirm. Where such calls are plain setup rather than a player press, the clearer fix is to call the component directly through Shell.Find. The main-scene entry may also need to wait for the mode buttons after the opening fade. The tests should pin down three things: impossible presses are refused and logged with the exact messages, multi-call buttons fire every entry, and each state change happens only after its window has been opened.